Starting a workflow by name fails when the web also has subscriptions that don't carry a SharePointWorkflowContext property. Looking up that key throws instead of skipping those subscriptions. StartWorkflow should ignore such entries and find the named workflow that does carry the context.

Right now the lookup filters wfSubscriptions with a predicate that indexes PropertyDefinitions["SharePointWorkflowContext"] and compares the result to null. PropertyDefinitions is a dictionary, so indexing a key that isn't present throws a KeyNotFoundException rather than returning null. The null check never gets a chance to do its job. Any subscription on the web that lacks that property and comes before the one we want makes the whole Where blow up while it is being enumerated. I'll put a ContainsKey guard in front of the indexer and keep both the null check and the name comparison as they are. The guard is the smallest change that makes the existing intent work. I'm choosing it over TryGetValue because it keeps the predicate's shape.

If no match is found, wfSubscription is still null and goes to StartWorkflowOnListItem. That behaviour stays as it is. A test should set up a web with the subscriptions from the WorkflowSubscriptions setting (Approval;Expenses). It should also publish a "Leave" subscription that has SharePointWorkflowContext set. Starting Expenses and Leave on the same item must both succeed. The old test that published Approval by hand no longer needs to.